Archive event descriptions for line and monitored-output records do not say which line or output the event refers to. Today the text is just the "Line" prefix glued to the event text. A user reading an FS5100 or FS5200 archive needs to see, for example, "Шлейф 4: …" or "Гранична линия, контрольовані виходи 2: …" so they know where a fire, fault or short circuit happened. Descriptions should include the number, and tests should cover both decoders.

The existing archive test expects an FS-series item's description to be the "Line" resource plus "EnteringFireСondition1", with nothing between them. So the decoders only prepend a fixed label, and the record's line or output number is lost even though it is encoded in the record. In FS5100 the first byte carries it: 0x30 decodes to line 4, and 0x90, with bit 7 set, to monitored output 2. In FS5200 the detail byte carries it, as in code 0x10 with detail 0xC1 for output 2 entering a short circuit. The other test's record should read as line 6. I am making the Line and MonitoredOutput resources into format strings, "Шлейф {0}: " and "Гранична линия, контрольовані виходи {0}: ". The decoders can then fill in the number with string.Format. Without a placeholder, each caller would have to splice the number and the colon in by hand.

Every place that reads these resources must now format them, or users will see a literal "{0}". I still need to check all uses in the decoders, and the other localized .resx variants need the same placeholder. For the tests, I update the existing expectation to "Шлейф 6: ". I add a case that decodes an FS5100 record pair containing line 4 and output 2, which confirms the bit-7 split between lines and outputs. I also add an FS5200 case for output 2 with the short-circuit text. The tests spell out the literal Ukrainian/Russian prefixes, so they pin the exact spacing and punctuation.